The GZipUtf8 JSON encoding still goes through the old Compression helpers, while cookie and query-string storage compress their values separately. Serialized JSON should be compressed and decompressed by the same routine those stores use, so that a value written by one path reads back on any other.

When the encoder is Encoder.GZipUtf8, the serialization code in this file calls Compression.ZipToBase64String to encode and Compression.UnzipFromBase64String(jsonText, true) to decode. The cookie and query-string code is moving to Cydedex.Compressor. That class gzips the UTF-8 bytes and writes them as Base64. Null passes through, and bad input throws when throwOnError is set. If this file kept the old helper, JSON compressed here could differ from what the stores produce and expect, so I am switching both directions to Compressor.CompressToBase64 and Compressor.UncompressFromBase64.

To keep behaviour the same I pass throwOnError as true. The old call also passed true, so malformed input still raises an error instead of quietly returning null. The Url and default branches stay as they are. I still need to check for any remaining callers of the old Compression helpers before deciding whether to remove them. A test should round-trip a GZipUtf8-encoded object, including non-ASCII text. It should also check that invalid Base64 input throws on decode.